Nothing currently checks what happens when the SIM inbox is full and the user tries to write a new SMS. Composing should be refused, the write window should not open, and the user should be told the inbox is full and must delete or save messages. A regression test should guard this.

The SMS tests already drive the view through the harness `h`. They store messages with `StoreOnSim`, click toolbar buttons with `Click` and inspect opened forms with `OpenForm`. No other code changes here, so I am pinning down behaviour the application probably already has, not adding a feature. The capacity comes from `h.Card.Messages.MessagesData.SimMaxMessageSlots`. I fill exactly that many slots rather than hardcoding a number, so the test follows the real limit. Then I click `toolStripButtonNew` and assert that no `WriteMessageView` opens.

The edge case is the exact boundary. The inbox is filled to the maximum and not past it, so it is full but not overflowing. For the message check I compare `h.Messages` to the full text, "The SIM inbox is full. Delete or save messages to receive new ones.". I expect it to appear twice. Probably one comes when the view starts with a full inbox and one comes from the click, but I still need to confirm where each one is raised. Asserting the whole sequence catches both a missing warning and an extra one.